In web upload, a user whose culture uses a decimal comma who enters "1,5" in a number cell gets 15 when the server thread runs under a culture like en-US. The comma is read as a thousands separator. The value should come out as 1.5, so uploaded numbers stay correct.

The number converter first calls double.TryParse(input, out output). That overload uses the current thread culture with the default number styles, which include AllowThousands. Under en-US, "1,5" therefore parses as 15, the call succeeds, and the fallback that uses ParseCulture with NumberStyles.Any never runs. The comment already says the first attempt should leave "1,5" for the comma-decimal fallback, but the code does not do that.

I'll keep the two-step order and make the first attempt stricter. It should pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly, so group separators are rejected there and the input falls through to ParseCulture. The trade-off is that an input like "1,234" meant as a thousands-grouped number no longer succeeds on the first attempt and goes to ParseCulture instead. For a de-DE user that gives 1.234, which is the intended reading. I'll update the comment to match. A test should set the thread culture to en-US, convert "1,5" with a de-DE parse culture, expect 1.5, and then restore the culture.